The sales-invoice import from Excel no longer builds against the current shared model. The object type for people and the "no problem" value of the fiscal-address check have been renamed, and the old sales-invoice model class is no longer used to apply cost-distribution templates. The distribution template for each imported line should also be chosen by the invoice's cost centre and date, not only by article and account. Imported invoices should keep their current behaviour otherwise: new customers saved at once, invoices with bad fiscal addresses skipped unless the customer is the generic point-of-sale one.

Right now the import loop creates a FacturasVentaModel once, before iterating the Excel rows, only so it can call CompruebaPlantillaRepartos(l, false) on the two kinds of line it builds. It saves new customers with TipoObjeto.Personas and compares the fiscal-address result with ProblemaDireccionFiscal.NoProblema. Those names have been renamed to Persona and Ninguno in the shared code, and the sibling importers are being moved the same way.

For the templates I'll call the static DocumentosGenerator.CompruebaPlantillaRepartos overload for sales lines. It takes the invoice's Fk_centro and Fecha_hora as a DateTime, and passes them on to BelteFen.DocModel so the template can depend on centre and date. I could keep a model instance, but an object built per run just to reach one method adds nothing. The old method also never received the centre or date. The other sales importer is switching to the same helper, so both stay consistent. With the FModel instance gone, the Globales.Extensions using looks unneeded. I still need to check that Obj.Fecha_hora.ToDateTime() resolves without it. The other importer calls Globales.Extensores.ToDateTime explicitly, so this may need the same form.

Edge cases. With forzarRepartos false, a line that already has distributions is left alone. When the template lookup returns nothing, the line keeps whatever it has. When it does return something, the existing distributions are marked deleted and replaced. Fk_centro is nullable, and the helper accepts int?, so invoices without a centre still go through. The amounts are still recalculated after the template step, as the existing comments require, and No_inventariable is still set right after it.

A test should check three things. First, that a line whose article and account match a template valid for the invoice's centre and date gets exactly that template's distributions. Second, that a line with no matching template keeps none. Third, that a pre-existing distribution is not overwritten when not forced. It should also confirm that an address result of Ninguno lets the invoice through, that any other result skips it unless the customer is the generic point-of-sale one, and that new customers are still saved.